Two problems on the admin request status page. When an auto-change rule's solution text contains a dash, reopening the status for editing shows only the part before the first dash, so saving it again can lose the rest. Also, choosing delete on a status row and confirming does not reliably remove that row, because the confirm step does not get the chosen status id. Both should work: the solution should come back whole, and confirming should delete the selected status.

When a row is loaded, sys_changestatus is split on every dash, with index 2 feeding ddchangeStatus and indexes 0 and 3 feeding the days and closed-by boxes. The solution is the fifth part, probably read from index 4 further down, so a solution like "Done - see note" breaks into extra pieces and only "Done " comes back. I could escape or change the separator, but that means changing whatever writes the field and migrating stored values. Capping the split at five parts keeps the stored format: the first four dashes divide the fields and everything after them, dashes included, stays in the solution. Dashes typed into days or closed-by still shift the parts, and the comment needs to say that. A test should round-trip a solution that contains dashes and check that the other fields stay correct.

For delete, the image button handler puts the id only into textOP.TabIndex, cast to short, while btnDel_Click reads textStatusIDH, which this handler never sets. So the confirm step uses a stale or empty id. I could make btnDel_Click read TabIndex instead, but the short cast breaks ids above its range. So I'll also write the full id as text into textStatusIDH and keep the TabIndex assignment. A test should open the prompt for one row, confirm, and check that exactly that status is deleted.